Numeric types with a precision above 28 fail as soon as their bounds are built, and the whole-number type rejects values too large for a long even when they fit the declared precision. Wide SQL numeric columns should validate normally.

Today the SQLNumeric constructor computes its bounds as plus or minus (decimal)Math.Pow(10, precision) adjusted by one. For a precision above 28, ten to that power is larger than decimal can represent, so the cast overflows and no instance can be built. The decimal type with scale has the same problem with precision minus scale. Validate also parses with long.TryParse. Any whole number outside long's range, which covers some 19-digit values and everything longer, fails the parse, even when it lies inside the declared bounds. I parse with decimal.TryParse instead and compare the decimal directly. Above 28 digits I clamp the bounds to decimal.MinValue and decimal.MaxValue rather than trying to widen the representation, because decimal is the type the comparison already uses.

Switching to decimal.TryParse probably also lets fractional text such as "1.5" reach the bounds check, where the long parse refused it before. That behaviour still needs a look. Tests should check three things. Precision 29 and above must build, with bounds equal to decimal's own limits. A 20-digit value must pass for precision 25. A value one digit past the precision must return ErrorType.boundaries. Precision 28 keeps the computed bounds, so I also want a case there.